When a screen asks the DTM for the device's measured (dynamic) values, each request starts its own communication job that reads once and ends. The values ought to be read continuously, round after round, so that views such as the proof test's simulation and state pages update while they are open. A view asking again, or a second view, should join the reading already in progress instead of starting a duplicate one.

Right now newCommJob first adds an ident job if the type check hasn't passed and none is queued. After that it always calls createCommJob for the request and wires up the finished callback and requestedJobTypes. A dynamicValues request gets no special treatment, so every view asking for measured values gets a separate one-shot job. Nothing keeps refreshing the display. The proof test depends on this: it waits for the output field to go from "Off" to "On" and for the state to leave "---" after the device changes, so the values have to be re-read continuously.

My plan is to give the dynamicValues job JobMode cyclic. Before creating a job, I look in jobs.Items for a cyclic dynamicValues job that is not NoLongerNeeded. If I find one, I call RegisterGui with the new GuiId, pass it the request's SpecificData through SetJobParameter, and return true without creating anything. I match on cyclic mode as well as job type so that any non-cyclic dynamicValues job is never joined. I skip jobs marked NoLongerNeeded because a request must not attach to a job that is shutting down; that case starts a fresh job. I still need to check that a cyclic job stops once its views are gone and that SetJobParameter handles a changed request while it runs. A test should show that the values refresh on the open screen.